Two problems affect the input and tips windows. If one of them is shown in the same frame it is created, before it has run its first frame, it closes itself straight away. After a labeled form, the simple message Show still leaves the old input rows on screen. A message Show that follows a form also breaks later form Shows, and pressing Enter with no labels throws. Each Show should open reliably and display only its own content.

Right now Start ends in CloseWindow(true) with no condition. It does this in both the input window and the tips window. That hidden, no-fade close stops a flash on the first frame. But when ShowTips or Show runs before Start, OpenWindow fires first, and then Start runs later and closes the window again. I want to guard that close with !isOpen. I also want ShowTips and the labeled Show to call Start themselves when tipsText is still null, just as the message-only Show already does, so their references exist before use.

The message-only Show sets tipsText and wires up the buttons, but it never clears the old item rows. I'll call ClearContetn there so that only Text and Bottom are left. ClearContetn destroys itemsObjs but keeps labelTexts, so IsSameData can still compare against destroyed texts. I'll null out labelTexts as well, so a later form with the same labels is rebuilt and not reused. The enter handler sizes its result from _labelStrings.Length, which throws on null labels, so I'll use a length of 0 in that case.

The test should check three things. First, windows shown before their first frame stay interactable. Second, the message Show leaves only Text and Bottom. Third, the sequence form, null, form still delivers what was typed, and the null-label enter gives an empty array and closes the window.